In this purchase report, the GST breakup of a bill can be wrong. Sale rows in the History table that share the bill number and financial year are counted in. Also, the account lookup does not carry the current financial year. The breakup should reflect only purchase entries for the active year.

The breakup query groups History rows by BILLNO and gst. It filters only on the bill number and fy = MyGlobals.G_FY. History probably holds more than one transaction type, so a purchase bill number that collides with a sale or other entry in the same year pulls those rows into the AMOUNT, DISCAMT and CGST/SGST/IGST sums. Adding TTYPE='P' restricts the sums to purchase rows. That is simpler than joining back to PurchaseMaster just to scope the rows. I still need to confirm that 'P' is the code purchases are stored with. Otherwise the breakup comes back empty.

In the account lookup, Property carries ACCOUNTCODE and XDT1 (the financial-year start) but not FY. The called routine probably filters or computes by year, so I set Property.FY from MyGlobals.G_FY alongside them. A test should use a purchase bill and a non-purchase History row with the same BILLNO and fy. It should check that only the purchase amounts appear per GST rate, and that the account figures follow the selected year.